The account picker for incoming and outgoing payments builds its contract request from filter values that no longer fit the reworked contract filter, which has only state and type bits. It should list the user's open deposit, current, credit and card accounts, never time deposits, in both directions.

GetAvailableContracts now picks a filter by direction. For incoming payments it uses DepositsAndCreditAccounts plus CreditAndPrepaidCardContracts. For outgoing ones it uses DepositsAndCreditAccounts plus DebitCardContracts and PrepaidCardContracts. The filter is being rebuilt around state bits (StateOpened, StateClosed, StateAll) and type bits (TypeDeposit, TypeCurrent, TypeCredit, TypeCard). The other view models are moving to those too. The new filter has no way to tell debit, credit and prepaid cards apart, so the direction split can't be kept.

I'll ask for StateOpened together with the four account types in both directions. I'll keep the credit parameter so callers don't change, even though it stops mattering. The old request set no state at all. Now closed contracts are left out on purpose. Time deposits should stay out, because TypeDeposit probably covers only deposit accounts, but I need to check how the service maps it. If card kinds must still differ per direction, that would have to happen after the fetch, on ContractData. A test should check two things: both values of credit send the same filter, and closed contracts and time deposits never show up.